Some multi-word keywords are not recognised when written normally. A trigger clause like "no cascade before insert" with single blanks is not matched, and multi-word CREATE keywords such as "primary key" match only with exactly one blank between words. Both should be matched however many blanks separate the words, as the other structure rules already allow.

The trigger rule is written as "no +cascade + before+(insert|update|delete)$". Read exactly, that needs at least two blanks between "cascade" and "before", because " +" is followed by a literal space. It also allows no blank between "before" and the verb, since "+" binds only to the final "e". So the ordinary form never matches. Its neighbours, such as "before +(insert|update|delete)$", show the intended pattern: one " +" between each pair of words. I rewrite the rule the same way.

For the CREATE keyword list, each entry goes through what.Replace(" +", " \\+") before "$" is appended. String.Replace is a literal substring swap. An entry like "primary key" contains no " +", so nothing changes, and the rule matches only a single blank. Using Regex.Replace(what, " +", " +") turns every run of blanks in the entry into the regex " +", so "primary key" becomes "primary +key$". I also update the comment to say so. Entries that contain other regex characters still go in unescaped, as before. Tests should check that "no cascade before insert" matches with one blank and with several, and that "primary   key" matches the same way "primary key" does.